In the shell, the editor for a group of users only offers its details and its members. There is no way to see or change which administration and client permissions the group grants. The user editor has the same gap. Admins need to grant permissions at the group level and see them inherited by the group's members.

At the moment GenericGroupView<T> registers only the Members view and its PageViewModelInfo, after whatever the base ResourceView<T> already provides. Every group type therefore gets the same two pages. The same generic view serves all ResourceGroup kinds, including UserGroup and LdapUserGroup through LdapGroupView, but probably also groups of non-user resources, where permissions make no sense. So I add the permissions page only when T implements IPermissionHolder. Checking that with typeof(IPermissionHolder).IsAssignableFrom(typeof(T)) in the constructor keeps one generic class. I don't want a separate subclass for each user-group type, and LdapGroupView picks the page up without any extra code. I also update the summary comment.

The page's registration lives in a shared PermissionsView.AddTo helper, and UserView calls it as well, so users and groups get the same page. A test should create a new UserGroup, make a user a member, set a permission on the group, and check that the user's page lists it as inherited from that group. A second test should check that a user's page lists each granting group only once.